XPath queries over the HTML node tree cannot treat an element's attributes as nodes, because the node-kind enumeration only knows documents, elements, comments and text. Attribute axes should work the way XPath users expect, so selecting an attribute returns its name and value. The existing kinds must keep their current numbers so nothing that stores or compares them breaks. The shared declarations file has also become a dumping ground, and the types touched here should be easier to find and extend.

Today NodeType lives in a crowded file of small interfaces and delegates, with Document = 0, Element = 1, Comment = 2 and Text = 3. Nothing in it can describe an attribute. The XPath navigator I am writing over NavigableNode needs that kind so its NodeType property can report XPathNodeType.Attribute. I am giving NodeType its own file and adding the new kind as 4. Appending it rather than renumbering keeps every existing value stable.

While I am in this file, I am moving IFlushable and TokenKind2 into their own files, unchanged. I am also taking IBufferWriter2 and the TypeTag delegate out of this file. I still need to confirm that each is either declared elsewhere or has no remaining users, because a leftover reference would break the build.

The main risk of a new enum member is switches over NodeType that fall through to a default. NavigableNode.NameOf returns an empty string for anything that is not a document, comment or text, so an attribute gets no built-in name. Any other switch over NodeType probably needs checking too, since an attribute could silently be treated as an element. Tests should pin down that the four old values keep their numbers. They should also check that walking an element's attributes through XPath reports attribute nodes with the right name and value, and that an element with no attributes refuses to move to a first attribute.